When the magnetic stripe reader setting is set to None, the device service treats it as an unknown type and raises an alert. None should behave like a missing setting: quietly select the mock reader, with no alert, so sites without a reader aren't flagged as misconfigured.

The device selection reads DEVICES_MAGNETICSTRIPEREADER with MOCK as the default and switches on the magneticStripeReaderTypes value. A missing setting falls back to MOCK and builds a MockMagneticStripeReader without complaint. None is a value of the enum but has no case of its own, so it reaches the default branch, which the comment says raises an alert. A site that explicitly says it has no reader ends up looking like one with a bad configuration.

The smallest fix is to let None fall through to the MOCK case, so both build the mock and skip the alert. I'll also update the comment above the switch so it says None is handled silently. I'm not adding a separate "no device" object. The rest of the service probably expects a non-null reader, and that needs a check before anything else is done. A test should pin down three things: None yields a MockMagneticStripeReader and raises no alert, a missing setting behaves the same, and a value outside the known types still reaches the default branch.